When a panel closes in the built-in scenes, what it held stays on screen. The level-up panel is the clearest case: after ClosePanel, the screen dump still lists its unit cards, because the scene builder puts a panel's buttons, labels and other widgets beside the panel object, not inside it. Hiding the panel therefore hides nothing. Each panel or button should hold its contents, so that closing it removes them from the screen. The score panel is an exception: its unlock panels have to stay visible when it closes. The debug menu's objects should be built as well.

Today Wire walks a component's serialized fields. It gives a new child object only to null fields whose type is one of the game's own MonoBehaviours and whose name does not contain "Manager". Every new object goes directly under the component's own transform. Engine-typed fields such as GameObject or other Components are not created; they fall to the blank placeholders. A few panels get a hidden panelObj through Hidden, and the spell panel's panel is made by hand. As a result a panel's widgets are siblings of its panelObj. Setting panelObj inactive leaves them showing, which is why the level-up panel's unit cards survive ClosePanel.

What's missing is any notion of which field holds which. I'll add a small layout table, one string per entry. "TYPE.HOLDER" means every object of a TYPE component goes inside the object of its HOLDER field. "TYPE.HOLDER: FIELD..." limits that to the listed fields. Entries are read in order, and the first one that places a field wins. That ordering lets ControllerEquipmentInfoPanel put costText under costObject while everything else, costObject included, goes under panelObj. The restricted form covers ControllerScorePanel: it names only the widgets that belong inside panelObj, so its unlock panels stay outside and can open as the panel closes. A per-component override or an attribute on the game's classes would also work. A table kept here, though, leaves the game code alone and sits next to the rest of the scene wiring.

Parent looks up the entry for a component and field. It skips any entry whose holder is the field itself, otherwise a holder would be placed inside itself. It then builds the holder on demand through Make and returns that holder's transform, or the component's own transform when no entry applies. Make returns an already-set value. If the field is empty, it creates an object named after the field under Parent, and stores a GameObject, the Transform, or an added component to match the field type. Holders can nest: costObject resolves through the later panelObj entry. Because Make never overwrites a set field, a panelObj the scene already wired keeps its place.

Wire will now also create engine-typed fields, meaning GameObject or Components from the same assembly as GameObject, but only when the layout puts them in a holder other than the component itself. Everything else stays with the placeholders. Game components still get made for every such field, now under their holder. Since fields are filled either way, the Set helper has no use left and goes.

This has knock-on effects in the scene code. The confirm-abandon, tutorial and level-up panels now probably get their panelObj from Wire, so the scene only needs to deactivate it instead of calling Hidden. The spell-unlock panel isn't in the table, so it keeps Hidden. ControllerSpellPanel.panel comes from the layout, so the manual Child call for it goes. That relies on Wire having run over the UI before the spell buttons are placed under it, which I should confirm. ManagerDebugMenu's root should be passed through Wire so its menuObj is built; the "Manager" check only filters field types, so wiring the manager itself is fine.

The test should pin the visible effect. Calling ControllerLevelUpPanel.ClosePanel, waiting, then running show should no longer print the unit card's "unitName: SOLDIER" line, and the run should still finish with no errors. It would also help to check, probably elsewhere, that the score panel's unlock panels remain shown once it closes.